On the License Agreement page, license files with bare LF line endings show up as run-together text in the read-only box, which makes the agreement hard to read. The header subtitle also looks cramped or clipped. Both should display cleanly before a user is asked to accept.

Right now the license page builds a multiline, read-only TextBox and calls AppendText for each license file, adding Environment.NewLine after each one. Only then does it add the box to m_page. A WinForms TextBox breaks lines only on CR LF. Any file saved with plain LF therefore shows as one long paragraph. Appending files one by one doesn't fix that, because the content goes in unchanged. I'll collect all the files into one string and normalise it once: first turn every CR LF into LF, then turn every LF into Environment.NewLine. That order handles CRLF files, LF files and mixed files without doubling the carriage returns. A lone CR is still not handled, which is acceptable. Then I set Text in one assignment, after the box is on the page.

Separately, the subtitle label under the bold title is short for two lines of text. I'll move it up slightly and make it taller so wrapped text isn't cut off, keeping the same width.

A test should open the license page with an LF-only license file and check that the box text contains Environment.NewLine breaks and no lone LF.